The customer statements report breaks when accounts receivable general ledger entries have no customer attached. Those entries end up grouped under a null key, and the report then fails or shows a bogus group. The report should list only real customers, so it works on files that contain such entries.

The query takes general ledger entries dated on or before `to` whose account is accounts receivable. It groups them by `Customer`, keeps groups with at least one entry on or after `@from`, and orders by `x.Key.NameWithCode`. An AR entry without a customer lands in a group whose key is null. Ordering then dereferences a null `Key`, which probably throws. Even if nothing throws, that group isn't a customer statement anyway. The fix is to exclude null customers in the initial `Where`, before grouping. I prefer that to filtering out null keys after `GroupBy` because it's simpler and keeps the query shape the same.

This only drops customerless entries. Every real customer with at least one entry on or after `@from` still gets a balance that sums all their earlier entries up to `to`. Those unassigned entries still count toward the AR ledger total, though, so the report total may no longer match that ledger total. That is probably acceptable, but it is worth noting. A test should build a file with one AR entry that has a null customer alongside normal customer entries. It should check that the report runs and returns only the real customers, with their balances unchanged.